Log calls in the PowerShell collector parser (ParsePSXML and its helpers) pass a bare `2` as the log level. Elsewhere in the agent, callers use a mix of `PrintStatements.Level2`, `Logger.LOG_LEVEL_DEBUG` and literal integers. With no single source, it is hard to tell which messages are routine and which are debug-only. It is also risky to retune verbosity, because changing one place leaves the others untouched. I want this parser's diagnostics tied to the project-wide shared notion of a "normal" logging level, so verbosity is defined once and reads the same across collectors. The text of each message stays the same.

Right now every `Global.log.PrintText` call in this parser passes the integer `2` as its second argument. That covers the entry trace in `ParsePSXML`, the progress markers for PSCollector, ReplacePatterns, Group, PSScript and Category, and the JSON dumps of `categoryDic` and `groupDic`. It also covers the exception handlers in `GetReplaceDic`, `ExecuteScript`, `ConvertScriptOutputToList`, `GetCounterDetails` and `GetUniqueKeys`. Nothing in the file says what `2` means. Someone reading it cannot tell whether a message is everyday tracing or something meant to be quieter.

The cause is not local to this file. Nearby collectors spell the level differently. The SQL AG code uses `PrintStatements.Level2`, the remote SQL code uses a literal `2`, and the SharePoint code uses `Logger.LOG_LEVEL_DEBUG` and `Logger.LOG_LEVEL_MAX`. Because there is no shared definition, deciding later that routine tracing belongs at another level means hunting down literals one by one. It is easy to miss some.

I'm routing everything through shared constants on `Global`: `Global.NORMAL_LEVEL` for ordinary tracing, and `Global.DEBUG_LEVEL` for the very verbose payload dumps that SharePoint currently sends at `LOG_LEVEL_MAX`. I could use `PrintStatements.Level2` everywhere instead, since some files already do. But that name only says "2" again with extra steps. It ties callers to a numbering scheme instead of to an intent. `Logger.LOG_LEVEL_DEBUG` would also be misleading for messages that are normal progress output. A single meaning-based constant on `Global`, which every caller already reaches through `Global.log`, keeps the call sites short and gives one place to retune.

For this file, every call goes to `NORMAL_LEVEL`. That includes the JSON dumps of `categoryDic` and the final `groupDic`, and the exception messages, because they were all at the same level before and I don't want this change to reclassify anything. The one judgement call is whether those large JSON dumps should drop to `DEBUG_LEVEL` like the SharePoint export. I'm leaving them at normal for now so behaviour is preserved, and noting it as a candidate for a follow-up. Whether `NORMAL_LEVEL` actually equals `2` matters for behaviour here. I need to confirm its value where it's defined, since the Logger levels used in SharePoint may not line up numerically with the old literals.

Beyond this parser, the same substitution has to happen in the SQL AG collector, the remote SQL collector, SharePoint, and probably other files that call `PrintText` with literals or `PrintStatements`/`Logger` constants. Once everything is migrated, it's worth a search for any remaining `PrintText(..., 2)` or `Logger.LOG_LEVEL_*` usages. If `PrintStatements.Level2` ends up unused, it could be deprecated, but that needs a look first.

There's no logic change in this file: control flow, return values (null on empty filename or missing category file, `groupDic` on success) and message text all stay the same. Any test therefore pins down the level, not the behaviour. A test with a fake logger that records the level passed should check three things. Parsing a small PSCollector XML emits its trace messages at `Global.NORMAL_LEVEL`. An empty `xmlFile` still returns null and logs "Xml File Name is empty!!!!" at that level. A malformed XML still lands in the catch block and logs the exception at that level. A separate check that `Global.NORMAL_LEVEL` keeps the value of the old literal would guard against a silent verbosity change.